The 2D motor library has a compile-time reference to the game engine so it can start the engine once loading finishes. That reference keeps the library from being built and tested without the engine. I want it to build without that reference and still start the engine exactly as today. The draw-order options also need names that say what each one does.

Today, when loading finishes, the frame loop removes the loading sprite and clears Loading. It then runs new Engine.Motor() and calls the static Engine.Motor.ConstruirMotor with "PSVita", the camera viewport width and height, and "en". That call ties Motor2D to the Engine assembly at compile time. Engine probably already refers back to Motor2D (Engine.Motor.MotorBase holds a Motor2D.Motor), so a test project cannot drive the two cleanly. I will load "Engine" by name, create Engine.Motor through Activator, and invoke ConstruirMotor with a null target and the same four arguments. Passing an engine callback into the motor would be tidier, but it changes startup for every host. Reflection keeps the behaviour exactly as it is. Things I still need to check: GetMethod by name fails if ConstruirMotor is ever overloaded, a missing assembly throws at that frame, and exceptions arrive wrapped in TargetInvocationException.

OrdenDibujado.Predeterminado controls the path that groups sprites by texture file and Iluminado, for both the first and second render passes. I will rename it AgrupadoPorTexturas. The definition and callers that set Dibujar or Ninguno need to move to ComoSeDibuje. A test should build the motor, boot through the logo to the title change, and check that the loading sprite appears on the next frame.